Searching and prompt lookups break when the text contains special characters. The search box on the paginated smaller-data list and on the bantrable-shows list sends the user's search text straight into the request URL, and the prompt lookup does the same with the show name. Text with spaces, ampersands, question marks or similar characters ends up changing the request, which cuts values off or adds stray parameters, so users get wrong or empty results. These values should reach the backend whole, exactly as the user typed or as the show is named.

Right now the two paginated list calls build their URL by joining the base address, the pagination endpoint from APIHelper, the page `item`, `APIHelper.SearchKeyParam` and the raw `searchKey`. The prompt-data call builds its URL from `APIHelper.APIEndGetAllPromptDataURL`, then the raw `showName`, then the season, episode and user-id parameters. The comment there even says the show name goes in with no URL encoding. A show name like "Law & Order" therefore splits at the ampersand into a bogus parameter, a '#' cuts off the rest of the URL, and everything after it, including the season, episode and user id, is lost.

The fix that fits the code is to encode only the user-supplied piece at the spot where it is concatenated, using `WebUtility.UrlEncode`. The endpoint constants and parameter names from APIHelper already contain the '?', '=' and '&' separators they need, so encoding the whole string would corrupt them. Switching to a URI builder would be a larger rework of every call in this service. Encoding just `searchKey` and `showName` keeps the change small. Numbers and the user id need no encoding. I'll also update the two comments that describe how the value is appended, since one of them states the opposite of the new behaviour.

Edge cases: `WebUtility.UrlEncode` returns null for null input, and string concatenation treats null as empty. So a null `searchKey` still adds nothing after the parameter name, as the existing comment says, and an empty string stays empty. `WebUtility.UrlEncode` turns spaces into '+'. That is fine in a query string, but if the prompt endpoint treats the show name as a path segment, the backend may not read '+' as a space. I need to check how that route parses the value. I also need to make sure `System.Net` is imported in this file, because the type comes from there.

Tests should check that a search key or show name containing a space, '&', '?', '#' and a non-ASCII character produces a URL where those characters are percent-encoded (or '+' for space). They should also check that the season, episode and user-id parameters still follow intact, and that a null search key gives a URL ending exactly at `SearchKeyParam`.